The demonstration toggle on the settings screen ("시연 ON/OFF") has no effect on recipe play. Whether a recipe starts with a demonstration depends on a stored Demo option that nothing in the menu writes, so users cannot switch demonstrations on or off themselves. The toggle should control this, the choice should survive a restart, and the cappuccino tests should drive it through the menu.

Today the test helper PickCappuccino loads the menu and goes straight to BtnSolo and BtnRecipe5. The Demonstration test seeds the mode by calling SaveData.SaveOption(Setting.Demo, true) at the start, and calls it again with false before checking direct practice. That is the only reason it needs the Lorvetix using. The in-game toggle, Interactive_Element_Toggle, flips VRConfig.silsipmode and writes the "silsiptype" PlayerPrefs key, but it never touches the Demo option that decides whether the demonstration runs. So the settings screen and the gameplay are out of step.

I'll have the toggle also save Setting.Demo, and have UI_TouchEvent read it back into VRConfig.silsipmode at startup. That makes one stored value drive both the label and the behaviour. I prefer this to only seeding it in tests. With that in place the test can press BtnSetting, then BtnSilsipMode/Press, then BtnSave in PickCappuccino. Save now also returns to the menu, so the direct SaveOption calls and the using go away. The catch is that the helper flips the toggle each time it is called. The first call turns demonstration on from the default off. After Host.Reset the second call must turn it off again, which probably depends on VRConfig.silsipmode and the saved option carrying over across the reset, so I need to check that. The test should still pin playmode 0 and that the recipe starts straight into practice with no exceptions.